The cooked mesh wrappers (triangle, convex, cloth) each hold their own copy of the core reference, the raw pointer and an identical Dispose that releases the mesh through the physics SDK. They should share one common base, so that releasing behaves the same everywhere and a fix lands once.

Right now ClothMesh stores a Core and an NxClothMesh pointer and has its own Dispose. That Dispose nulls the field first and then calls NxPhysicsSDK_releaseMesh with the core's pointer. TriangleMesh and ConvexMesh do exactly the same thing, differing only in pointer type. Since releaseMesh is called with all three kinds, I will move the core, an untyped void* and Dispose into an abstract CookedMesh. Each subclass keeps its typed UnmanagedPointer by casting the base's Mesh back, so internal callers that use UnmanagedPointer probably need no edits. I prefer this to a generic base over the pointer type, because C# generics cannot take pointer types.

The behaviour has to stay identical. A second Dispose must still do nothing, and the pointer must be cleared before the native release call. ClothMesh is still IDisposable through the base, so using blocks and casts keep working. A test should create each mesh kind, dispose it twice, and check that it is released only once and that UnmanagedPointer is null afterwards.